The LPN transfer import wizard lists a workbook's sheets through the OleDb Excel drivers (ACE or Jet), so choosing a file fails on machines without them. It should list the sheets of .xls and .xlsx files without any driver installed, and keep preselecting "TemplateItems$".

Today InterfaceLpnTransferForm1 builds an ACE or Jet connection string from the file extension, opens an OleDbConnection, and reads the schema table filtered to type "TABLE". Each sheet comes back as a TABLE_NAME ending in "$". The loop fills CmbSheet from those rows and matches "TemplateItems$". The whole listing depends on the provider being installed. The sibling wizards (replenish labels, relocate, settings, item pricing) move to a shared ExcelWorkbook module built on ExcelDataReader, so I am doing the same here with ExcelWorkbook.GetSheets(sFileName).

GetSheets returns a DataTable with a TABLE_NAME column and appends "$" to each sheet name. That keeps the loop and the "TemplateItems$" comparison unchanged, and I wrap the returned table in Using. The connection string branch is probably no longer needed for this step, but later code may still use it, so I need to check before removing it. Sheet order may now follow the workbook rather than the provider's order. A test should cover an .xls file and an .xlsx file, check that every sheet is listed with its "$", and check that TemplateItems$ is still selected.